The generated client proxy for the portal's publication service still sends a serial number with every publish request, but the publication operation now takes only the extracted content. Publishing from the server should match the current service contract, carrying just the content and getting back the result and error code. Otherwise requests go out in a shape the portal no longer expects.

Today PublishRequest carries two message body members, serialNumber at Order 0 and content at Order 1, and its constructor takes both. The convenience Publish overload on the client also takes serialNumber and content, builds the request from them, calls the channel, and hands back PublishResult plus errorCode. The portal's publication operation now expects only the content, so the proxy has to drop the serial number. The server identifying itself seems to be moving to the keep-alive contract, whose HeartBeat takes serialNumber and serverVersion, so probably nothing is lost on the portal side.

I am editing the proxy to fit the service rather than keeping a legacy overload that quietly ignores the serial number. A stale signature would only hide wrong callers, while removing it makes every caller fail at compile time. The content member moves to Order 0, so the body contains a single tempuri element. The response side, errorCode and PublishResult, is left as is. The new publication manager already calls Publish(content, out errorCode). Any other callers of the three-argument form, and the service reference metadata, still need a look so a later regeneration does not bring the field back. A test should check that the serialized request has only the content element and that errorCode and the boolean result still come back from the response.